When a purchase order is audited again after one of its line quantities changes, the stock-update sync to the shop side should go out exactly once, carry the new quantity, and come before the final audit confirmation. Today it can fire more than intended.

The audit code compares the received rows with the local detail rows. It has three branches for quantity changes: modified only, some rows deleted, and both. They depend only on whether index_updateRow is empty and whether dts.Rows.Count equals accept_JA_rows.Count. None of them checks the order's app_sign. My reading is that when app_sign is "1", another path also handles the change, so one re-audit can send SynchAuditStockUpdate twice. That other path still needs a look to confirm. The fix I prefer is adding the condition mrow["app_sign"].ToString() != "1" to all three branches. Rewriting the branch structure would be riskier. The three branches are exclusive by their own conditions, so the new check only stops overlap with the app_sign path.

The existing audit test already covers the first audit, with no update and an OK call. I'll extend it. First it sets sub_qty to 7 on PO00AUD1/P1. Then it audits again and checks three things: SynchAuditStockUpdate is called exactly once, the payload has send_qty "7.00", and "status=6)" comes before SynchAuditStockOK.